The flying tests reach the hub by clicking Next on the screen after Start Mission, 120 frames in. That is earlier than a player could press it, because the button is probably still hidden then. The setup should wait until Next is visible, so these tests keep passing once clicks on hidden buttons are refused.

Both helpers in FlyingTests do the same thing. The HUD helper and Hub each click StartMission, wait 120 frames, then click Next. The host is about to refuse a click when the screen's field behind that button is inactive. For Next that field is the screen's Button, and the host reports that the button of Next is hidden. The screen's script probably shows Button only after a delay longer than 120 frames. If so, these helpers have worked only because the host used to call the method however the UI looked. Once the check is in, they would stop at that click and never reach the hub.

I could leave Next out of the hidden-button check. But that defeats the point of the check, which is to make tests click the way a player can. So instead I raise the wait in both helpers to 200 frames. That should give the button time to appear, with some margin, though I have not pinned down the exact reveal frame. The later waits stay as they are: 250 frames in the HUD helper and 300 in Hub.

Other test files that click Next after StartMission may need the same change, so I still need to check them. The tests that use these helpers should still reach the hub and fly. I also want a test showing that clicking a hidden button logs the error and leaves the scene unchanged.